In the ACI colour dialog, double-clicking a palette cell confirms the choice and closes the dialog. Users who click quickly end up closing the dialog with a colour they never meant to accept. A click should only select a colour and never close the dialog.

Today the palette panel has two mouse handlers. panelPalette_MouseClick selects the cell under the cursor. panelPalette_MouseDoubleClick checks GetPaletteIndexAt(e.Location) >= 0 and, when that holds, sets DialogResult to OK, which closes the form. A fast pair of clicks while browsing therefore commits a colour. I don't want to add a delay or ask for confirmation, because that only works around a shortcut nobody asked for. Removing the double-click path is simpler: I drop the handler method, unhook it from panelPalette.MouseDoubleClick in the designer setup, and change the class summary so it no longer says a double click confirms.

Selecting on single click stays as it is, and clicking outside the grid still selects nothing. Confirming now has to happen through the dialog's other means, probably an OK button, which I should check is wired up. A test should double-click a valid cell and pin down two things: the dialog stays open, and the selection moves to that cell.